The text drawing objects carry a few confusing names. The flag that switches drawing between barcode-style image rendering and plain text is exposed publicly as `Drawmodel1`. Its backing field is `Drawmodel`, so the two differ only by a trailing digit. The word-aware wrapping helper is called `GetNewString1`, which says nothing about how it wraps. Please give the public flag a clean, conventionally cased name without the digit, and give the field and helper names that say what they are. Behaviour, cloning and saved XML must stay exactly as they are today.

Today the base text class holds a protected Boolean field `Drawmodel` with the comment "绘制模式". A public property `Drawmodel1` does nothing but get and set that field. Callers mix the two freely. The clone routine assigns `copy.Drawmodel = this.Drawmodel1`, which writes the field on one side and reads the property on the other. The time-text and window-text subclasses copy the property in their own clone code. The time-text draw routine tests the raw field to decide whether to draw the cached `image` into `Rectangle`. Reading any of these call sites, I can't tell which name is meant to be the real one.

I want one public name and one private-style name that differ only in casing, following the usual C# pattern. The property becomes `DrawModel` and the field becomes `drawModel`. I could delete the field and keep an auto-property. But subclasses reach the field directly, for example in the time-text `if (drawModel)` check, so I keep the protected field and only rename it. That keeps the change mechanical and rules out any shift in behaviour. In the clone I keep writing the field on the copy and reading the property on the source, as it does now. Only the names change.

The same cleanup covers `GetNewString1`. Its summary already explains that it breaks an over-long line at the last space and keeps a single word that is too long for the line whole. `GetNewStringByWord` states that directly and sets it apart from whatever other wrapping method it sits beside. It is protected, so subclasses or other methods in this file may call it. I need to find every caller and rename them all together, or the build breaks.

While I'm in `SaveToXML`, every `AddXmlElement` and `AddFont2Xml` call casts `node` to `XmlNode`. The cast looks redundant, probably because the parameter is already an `XmlNode` or a type derived from it. I should confirm the parameter's declared type before dropping the casts. If it is something looser such as `object`, the casts have to stay. Assuming they can go, the element names and values written stay identical, and `base.SaveToXML(node)` is still called last.

Renaming a public property is the real risk. Any code outside this library that sets `Drawmodel1` will stop compiling. So will any binding, property grid or reflection lookup that uses the string "Drawmodel1", and that would fail silently rather than at compile time. I need to search the whole solution for the old names, including string literals. The two subclass clone methods already need the new property name. The time-text draw check needs the new field name. The draw-model flag doesn't appear among the entries written in this `SaveToXML`, so saved files probably don't depend on the name. I should still check whether the load path or the base class persists it under a name tied to the property.

For tests, I'd clone a base text object and each subclass with the flag set both ways, and check that the copy keeps the flag. That guards the cross-assignment in the clone. A save-to-XML round trip should produce the same elements and values as before the cleanup. A wrapping test should feed the renamed helper a long sentence and one over-long word, and confirm it breaks at the last space and keeps the long word intact, matching the current output.